In the dynamic instrumentation setup, the local variables that hold the directives sync behavior and the batch behavior before they are registered with the heartbeat have unclear, inconsistent names (`myDisbehavior`, `myBatchbehavior`). They should get clear names that match their types, so the registration code reads plainly and is easier to maintain. Behavior must not change.

Right now this setup method builds a `DirectivesSyncBehavior` and stores it in a local named `myDisbehavior`, a name whose meaning is unclear. It can even read as "disabled behavior," when this is the one registered enabled. The code then builds a `BatchBehavior` in `myBatchbehavior`, with odd casing. Both are passed to `fHeartbeat.addBehavior`. The sync one is added enabled at `sBehaviorInterval`. The batch one is added disabled at `sBatchInterval`, and its handle is kept in `fBatchBehavior`. The comment above explains that the batch behavior is only switched on later by processAllClasses.

I'm renaming the two locals to `directivesSyncBehavior` and `batchBehavior`, the lower-camel form of their types. That way the comment and the calls line up without the reader having to guess. The behavior names, the enabled flags, the intervals and the stored `fBatchBehavior` field all stay the same. Both locals exist only inside this block, so the rename needs no other edits. This is a pure rename, so there is no new test to write. Existing tests of heartbeat registration should keep passing unchanged.